The operator that should add noise to a trace at a chosen signal-to-noise ratio does not produce a noisy result yet. It only rejects a negative SNR. Users need it to return a copy of the trace with random noise at the requested SNR, given in dB, so they can simulate realistic measurements.

Today this operator only validates its parameter. CheckParameters throws when m_desiredSNR is negative, but nothing computes an output. Other unary operators, such as the derivative and logarithm ones, are getting their own DoMath that works in place on the spectrum record returned by GetOutputTrace. That helper copies the input into the output when they differ and throws if the output is not an array. I follow the same pattern. I am not aware of a native noise routine comparable to the FTS_* ones, so I probably write this in managed code. I treat the SNR as an amplitude ratio: sigma is the peak absolute value of I divided by 10^(SNR/20). I then add Gaussian noise per sample with Box–Muller, using 1 − NextDouble for u1 so that the log never sees zero.

There are a few edge cases. An all-zero or empty trace gives sigma 0, so the output stays unchanged. An SNR of 0 dB gives sigma equal to the peak. Phi and X are left untouched. Because Random is seeded internally, a test cannot compare exact values. It should check that a zero trace stays zero, and that on a long constant trace the sample standard deviation of the added noise is close to peak/10^(SNR/20).